In the client grid, clicking the CNPJ header to sort doesn't reliably order the rows by CNPJ. Double-clicking an e-mail cell should open the address picker, but the mouse first opens a text editor in the cell, so users can type over the address by hand. Both should behave as expected.

The CNPJ column's DataPropertyName is "CNPJ", while the other bound columns, such as email, use the lowercase name of the data source's field. The source field is probably "cnpj", so the mismatch in case probably breaks the sort the grid passes to the bound list for that column. I'll set the name to "cnpj" and keep the header text "CNPJ". A test should sort by cNPJDataGridViewTextBoxColumn in descending order and check that the three sample CNPJs come back in descending order.

The email column is editable. A mouse double-click starts the cell editor before gridEmail_CellDoubleClick runs, so a free-typed value could get past the picker. I could cancel the edit in a CellBeginEdit handler or make the whole grid read-only. Making only this column ReadOnly is simpler and leaves the other columns alone. The test should call BeginEdit on the email cell before the double-click and confirm that the picker still offers both addresses and writes the chosen one into the cell.